Every job test fixture repeats the same per-test setup (loyalty on, no transaction completing, watching for dialogs) and the same end-of-test check that every expected dialog opened and nothing unexpected did. The copies drift apart, and fixtures reach into each other for shared helpers such as choosing a customer. This setup should live in one shared place that each fixture picks up, including the compliance fixture.

Today the compliance fixture has its own SetUp, LoyaltyOn, which turns loyalty processing on, clears HookUtils.CompletingTransaction and calls Cashier.Watch. It also has a TearDown, EveryDialogAnswered, which asserts that Cashier.Pending() is zero and Cashier.Unexpected is empty. The gift-card, customer, loyalty, shipping and hook fixtures carry near-copies. Some also turn off ShowPOSConnectorOnInitializeTransaction, and the loyalty and hook fixtures call CustomerJobTests.ChooseCustomer across fixtures. I am moving all of this into a common base class that each fixture inherits, so the compliance fixture keeps only its dialog answers and its Find helper.

Whether the base should also set ShowPOSConnectorOnInitializeTransaction still needs a look, because this fixture never set it. NUnit runs a base SetUp before a derived one. Fixtures that keep extra setup or teardown, such as shipping's reset of shippingItemsValidated and hook's reset of the connector flag, get new method names so they do not shadow the base methods. The tests must still fail when a dialog is left pending or an unexpected one appears, now through the inherited teardown.